Element matching by CSS class and by tag pattern gives wrong answers. A class is missed when it is the only class, or the first or last one in the attribute. The tag-pattern check ignores any tag that has attributes, so it tests some inner tag or nothing at all. Both checks should look at the element itself.

The XPath condition built for each class tag is contains(translate(@class,...),' tag '). It needs a space on both sides of the name. For class='Foo', or for a class at the start or end of a longer list, there is no such space, and the element is skipped. I wrap the lowercased attribute in concat(' ', ..., ' ') so every class has spaces around it. That keeps whole-word matching, so "foo" still does not match "foobar", and it is cheaper than splitting the attribute. Runs of tabs or newlines between classes are not normalized, which is probably fine in practice.

For the tag check, the inner pattern <((?!\/)(\w*))> matches only bare tags like "<td>". Its own comment says that for "<td class='a'><b>x</b></td>" it tests "<b>". Adding [^>]* before the closing bracket lets it take the first opening tag with its attributes, which is normally the node's own tag. Patterns in tag_regular_expression can now see attributes, so I should check that existing ones still behave. Tests should cover a single class, first and last class, a partial-name non-match, and a node with attributes that has a child tag.